The catch blocks in TLraCOM_ResultManager, and in TLraCOM_Result.Create too, are cluttered with throwaway exception variables that have meaningless names like z and aa. They copy the caught exception E, or are declared with a default value outside the try, only to be read once. The same pattern appears in AddLra_Result, DeleteLra_Result, CancelDataImport, Create and Destroy. It makes the error handling hard to read and suggests state that isn't there. I want these handlers cleaned up so they read plainly, with the same logging, the same messages and the same rethrow behaviour as today.

Right now every handler in this result manager does the same odd dance. DeleteLra_Result, CancelDataImport and Create each declare a local Exception z inside the catch, set it to E, and read z.Message once for the log line before a bare throw. Destroy declares z as default at the top of the if (!Disposed_) block, outside the try, and assigns it in the catch. AddLra_Result is the worst: it declares z = default and an unassigned aa at method scope, then in the catch copies E into aa and builds the wrapped exception into z. Then it logs z.Message and throws z. None of these variables carries anything beyond what E already holds, and their wider scope hints at state that doesn't exist.

The fix is to reference E directly wherever z or aa was just an alias. In the simple handlers that means logging E.Message and keeping the bare throw. In Destroy the outer declaration goes away entirely. The catch still logs and rethrows, and Disposed_ = true stays after the try/catch as it is now.

AddLra_Result is the one place where a distinct object really exists. It builds a new Exception from sysutils.Format with COMstrings.Units.COMstrings.FAILED_TO_ANALYZE, passing ResultPath, the local machine name and the inner message, with E as the inner exception. I'll keep that, but declare it inside the catch under a name that says what it is, AnalyzeError, and use E in place of aa. The log message and the thrown object are built exactly as before. I considered collapsing it into a throw expression, but the message is needed for the log line first, so a named local is the clearest form.

Behaviour needs care. Every handler other than AddLra_Result uses a bare throw, and I'm keeping it. Switching to throw E would reset the stack trace, which is a real change and not what I want here. In AddLra_Result the result = null assignment before the throw is dead, but it is harmless and not what this cleanup is about, so it stays. The log text in every method is the same, since E.Message is the same string z.Message returned.

The same pattern exists in TLraCOM_Result.Create, so that handler gets the identical treatment: log E.Message and rethrow with a bare throw. Other classes in this namespace probably have similar z = E copies and deserve a look, but I'll limit myself to these for now.

Tests should check a few things. A failing AddLra_Result still throws an exception whose message is the formatted FAILED_TO_ANALYZE text, with the original exception as InnerException. It must also log that same message at LOG_ERROR. For DeleteLra_Result, CancelDataImport, Create and Destroy, the exception that escapes should be the original instance, with its stack trace intact. The error log line should still contain the original message. Destroy should still not set Disposed_ when it throws.